The method that saves a TV consulting room lists the same seven room fields twice inside a With block: once for the insert and again for the update. Adding or reordering a column means editing both lists and keeping them in step by hand, and it is easy to get one list out of line with its @p placeholders. I want the field values gathered in one place, shared by both statements. Behaviour must stay exactly the same: insert when TrnSlNo is 0, otherwise update that row, returning True only when one row is affected.

Today SaveTVConsultingRooms opens a With block on room. When .TrnSlNo is 0 it runs an INSERT into tv_rooms with @p0 to @p6 bound to MhCode, TrcType, TrcDisplayName, TrcDesc, TrcStatus, UserCode and TrdEditDate. Otherwise it runs an UPDATE with those same seven values plus TrnSlNo as @p7 in the WHERE clause. Both paths compare the Execute result to 1. The two argument lists are identical apart from the trailing key, so the duplication is the whole problem.

I will build one Object array in placeholder order, with TrnSlNo last, and drop the With block. The UPDATE takes the full array, and the INSERT takes values.Take(7).ToArray(). I prefer this to two separate arrays, which would bring back the drift risk. Putting the key last is what lets the insert take a plain prefix, because @p7 is the only extra placeholder. Execute probably takes a ParamArray of Object, so passing an array in place of separate arguments should bind the same way. Still, I need to check its signature, and check that System.Linq is imported in this file for Take.

For edge cases, TrnSlNo is still compared to 0 before either call, so the branch does not change. Boxing it into the array does not affect that comparison. A test should cover both paths. For a room with TrnSlNo 0, exactly seven parameters should reach the INSERT, in column order. For a non-zero room, the UPDATE should bind TrnSlNo to @p7 and change only that row. In both cases the method should return True only when one row is affected.